The directory attribute names the account-management code reads and writes are typed as bare strings wherever they are used. "objectSID" appears in several places, along with "Name", "distinguishedName", "Manager", "thumbnailPhoto", "groupType" and "sAMAccountName", and they are spread across more than one source file. A misspelling in any one place fails silently at runtime as a missing property or an empty search. I want each attribute name defined once and used from every place that touches it, while behaviour stays exactly the same: the same properties are read and written, and the same LDAP filters are produced.

The code talks to the directory through DirectoryEntry, DirectorySearcher and SearchResult property collections, and each one is indexed by a literal attribute name. The machine-domain SID lookup reads "objectSID" from the first local User child. The manager setter copies "distinguishedName" into "Manager". The subordinate search builds a filter from "distinguishedName" and reads "objectSID" from each hit. The picture methods pass "thumbnailPhoto" to SetProperty and QueryProperty. The group listing checks "groupType", "objectSID" and "Name" on local groups and "sAMAccountName" on domain results. GetOrganizationalUnits passes "Name" to GetOrgUnits. The domain-resolution code in another file does the same with "objectSID" and "Name", including one filter it builds by concatenating "objectSID" and "=".

None of this is broken today. The problem is that each attribute name exists in many independent copies. The compiler cannot catch a typo in one of them. A wrong name usually does not throw; it gives an empty PropertyValueCollection or a search that matches nothing. Indexing [0] on an empty collection then fails far from the real cause. Putting the names in one static class, ADNames, with members SID, Name, distName, Manager, Picture, GroupType and SAMAccountName, turns a typo into a compile error and gives one place to read which attributes the component depends on.

I'll use const string fields, not an enum or a resource file. The call sites need plain strings for the indexers, for SetProperty and QueryProperty, for GetOrgUnits, and for string concatenation in filters. An enum would need a ToString or lookup at every use, and resources would add indirection for values that never change. The values must match the current literals character for character. Directory attribute names are probably case-insensitive, but keeping "objectSID" exactly as it is means there is nothing new to reason about. The Name constant serves both the WinNT-style local group enumeration and the LDAP domain lookup, because both currently use the same "Name" literal.

Some edges need care. The manager subordinate filter still spells "(Manager=" inside the filter text. That is filter syntax around the escaped distinguished name, so I'll leave it as is rather than restructure the filter now, although it could later use the constant too. "objectClass" stays literal everywhere because it is not one of the attributes being gathered. In the domain file, the filter becomes "(&(objectClass=Domain)(" + ADNames.SID + "=" + sd.Value + "))", and this must produce exactly the same string as before. Passing null to SetProperty for the picture is unchanged apart from the name argument.

Other places need a look. Every file in the project that indexes directory properties by literal should be searched, so that no stray "objectSID" or "Name" remains and the cleanup stays consistent. QueryProperty and SetProperty should also be checked to confirm they simply forward the name into the property collection.

A test should fix the constant values against the expected attribute strings, so that a later edit to ADNames cannot quietly change what is queried. It should also check that the generated filters (the domain lookup by SID string, and the subordinate search with an escaped distinguished name) are byte-for-byte what the old concatenation produced. Beyond that, the existing behavioural tests for picture get and set, manager assignment and group listing should pass unchanged, because nothing observable is meant to change.